When several file panels are open at once, they share one file manager. Opening a new panel replaces the manager for every panel already open, so pending files from one document can mix with another's. Each panel should keep its own files separate.

Paging is also wrong. The "next page" action only works when the current page shows exactly 100 visible files. Files marked as deleted are hidden and not counted, so a full page that contains any deleted entries blocks paging, and users cannot reach later files. Paging should depend on whether the page was full, not on how many files are visible.

Right now `_ArchivosManager` and its `ArchivosManager` property are static. Every control's constructor assigns `new ArchivosCommonMgr("ipointblobcontainer")` to that one field, and the comment there already admits it replaces the manager for all open instances. Whatever state the manager holds, such as pending files, is shared by every control, and the last one built wins. The fix is to make both the field and the property instance members, so each control owns its manager. I also reword the constructor comment, keeping the note that a failed construction leaves the manager null and the handlers return early on null or on `Initialized` false.

One place uses the static manager from a static context: `IDTipoEntidadPropertyChanged`, a dependency-property callback. It can no longer reach `ArchivosManager` directly. I cast the `DependencyObject` to `ArchivosControl` and use that instance's manager, keeping the null-conditional so `TipoEntidad` still becomes null when no manager exists. The callback belongs to this control's own property, so the cast should hold. `TipoEntidad` itself stays static, and that is out of scope here. Any other code that refers to `ArchivosControl.ArchivosManager` as a static member would stop compiling, so I still need to search the project for such uses.

For paging, the loader resets `ElementosCargados` and increments it only for files where `Borrado == false`. The next-page handler then checks `ElementosCargados == 100`. So a full page from `ObtenerArchivosDeDocumento` that includes deleted rows looks short, and paging stops. I add a separate per-page counter, `_RegistrosPagina`. It is reset next to `ElementosCargados` at the start of the load and incremented for every record returned, before the `Borrado` filter. The next-page check compares that counter to 100. I leave `ElementosCargados` alone because it feeds `txtCantidad` and should still show only visible files. A page of exactly 100 records on the last page still allows one more, empty page, as it did before.

Tests should cover three cases. Two controls built one after the other keep distinct managers. A page returning 100 records, some marked `Borrado`, advances `PaginaActual`. A page with fewer than 100 records does not advance. A test should also confirm that changing `IDTipoEntidad` on a control with no manager sets `TipoEntidad` to null without throwing.